The trabajadores declarations service contract exposes only part of what the tax-model screens need. Code that depends on the interface can validate and present the telematic file. It cannot build the retention and non-resident certificates per worker, or get the data for models 111, 190, 216, 296 and 345 (calculated or declared), or get the Vizcaya 111 breakdown. Callers should get all of this through the same contract they already inject, without reaching for a concrete class.

Today the interface ends with ValidateFicheroTelematico and PresentationFicheroTelematico. Nothing in it returns certificate data keyed per worker, and nothing hands back the DTOs for the individual AEAT models. The implementation probably already has this logic in some form. Consumers that only hold the interface, through dependency injection or in tests, can't reach it, so they would have to cast or take a concrete dependency. Several sibling interfaces (certificates, TA2S, listados) are being widened in the same way, so the consistent fix is to declare the operations on the contract itself rather than add a side interface or keep casting.

The members I'm adding are these:
- two dictionaries keyed by string, built from the selected TrabajadorListadoDto items for an ejercicio: one for CertificadoRetencionesDto and one for CertificadoRetencionesNoResidentesDto;
- model getters that take tipoModelo, cifEmpresa, ejercicio and codigoPeriodo;
- two generic 345 methods constrained to Modelo345Dto with new();
- a method that takes a Modelo190VizcayaDto and returns a list of Modelo111VizcayaDto.

The certificate DTOs live in a different namespace, so the file needs a using for Application.Dto.Certificados.

One subtlety is the optional incluirEmpleadosHogar = false on GetModelo345Calculado. When called through the interface, the interface's default is the one that applies, so the implementation's default should agree with it to avoid surprises. The implementing class must expose exactly matching public signatures, including the generic constraints. Any fakes or mocks of this interface also need updating.

A test should resolve the service by its interface and confirm each new member reaches the real logic. It should also confirm that calling the 345 calculation without the flag behaves the same as passing false.